Several worksheet functions cannot be evaluated because the shared math they depend on is missing. MDURATION has nothing to compute the modified duration of a bond. EUROCONVERT has no table of the euro member currencies' fixed conversion rates, and no record of the decimals each currency is rounded to and shown with. YIELDDISC cannot reach the year fraction between two dates under its expected name. These functions should give Excel-compatible results: euro codes matched in any case, and unknown codes rejected instead of silently converted.

The shared partial class BondMath holds the financial rules under the short letters their function files call: am and an for CUMPRINC and CUMIPMT, ao and ap for AMORLINC and AMORDEGRC, and a for YIELDMAT. The MDURATION, EUROCONVERT and YIELDDISC files expect more members than it has. They call y on BondMath, TryGetEuroRate and GetCurrencyPrecision on BondMath, and a on DiscountMath. Until those exist, these functions cannot be built or evaluated. In the same batch, VDB gets its own file with s on BondMath, and EDATE's file needs a ReadNumber alias for TruncateArgument. Those live elsewhere.

Modified duration is the Macaulay duration divided by one plus the yield per coupon period. FinanceMath.v already computes the Macaulay duration from settlement, maturity, coupon rate, yield, frequency and basis. So y should delegate to it and divide by 1 + ytm / frequency, rather than repeat the cash-flow sum. Argument checks are probably done in the MDURATION file before this is reached, as for DURATION, but that still needs a look. A zero frequency or a yield of exactly -frequency would otherwise divide by zero.

For EUROCONVERT I keep three parallel tables indexed by one lookup. They hold the fixed units per euro, the calculation precision and the display precision for BEF, LUF, DEM, ESP, FRF, IEP, ITL, NLG, ATS, PTE, FIM, GRD, SIT and EUR, with EUR at 1.0. EuroCurrencyIndex compares with StringComparison.OrdinalIgnoreCase, because Excel accepts "dem" as readily as "DEM". Ordinal comparison keeps the match independent of the workbook culture. A null code returns -1 instead of throwing. TryGetEuroRate reports false with a rate of 0 for anything not in the table, so the caller can raise #VALUE!. GetCurrencyPrecision falls back to 2 and 2. Precision is a separate call from the rate because EUROCONVERT only needs it when full precision is off. The precisions are not uniform. PTE rounds to 1 decimal but shows 2, GRD rounds to 0 but shows 2, and BEF, LUF, ESP and ITL use 0 for both. That is why two precision arrays are needed, not one. StringComparison needs the System namespace, so I have to confirm the file imports it.

For YIELDDISC, DiscountMath already has YearFrac taking an error reference, two serial dates and a basis. Renaming it would break its existing callers, so I add a one-line a that forwards to it. That is the same aliasing approach as ReadNumber over TruncateArgument.

The class summary should also list y and the euro helpers beside the other short names, so the letter-to-function mapping stays readable in one place.

Tests should pin down these points:
- MDURATION equals DURATION divided by 1 + yield / frequency for a standard bond, across frequencies 1, 2 and 4.
- EUROCONVERT converts DEM to FRF through the euro using 1.95583 and 6.55957.
- Lowercase codes are accepted.
- An unknown code such as "USD", and a null code, fail the rate lookup.
- Rounding without full precision uses the table, for example PTE to one decimal and ITL to whole units.
- YIELDDISC matches Excel for each basis 0 through 4.